Setting the dragging state on the chart control throws a null reference when the chart has no XY diagram. Dragging must simply skip the mouse-scrolling toggle in that case. Separately, the default cursor hints are reset under the wrong Control-key state. The split cursor and cursor hand-back should apply only while Control is held.

The IsAnyObjectDragging setter stores the flag and then uses a null-forgiving XYDiagram2D to flip ScrollingOptions.UseMouse. The comment claims every caller has already checked for the diagram. That is an assumption nothing enforces. If the property is set while the chart has no XY diagram, for example on a reset or a different diagram type, it throws. I want to read XYDiagram2D into a local once and toggle UseMouse only when it is non-null. The flag itself is still always stored. I prefer this to a check at each call site because the setter is the one place that touches the diagram, and any future caller is covered too.

In the default-hints block, the guard is currently `!IsControlKeyPressed()`. That clears HSplitCursor and hands the cursor back to the parent when Control is not held. That polarity is the reverse of what the block should do, so I am flipping it to run when Control is pressed. Other branches above it probably assume the same key state, which I still need to confirm. Tests should set the dragging flag with no XY diagram and expect no exception and the stored value. They should also check that HSplitCursor is cleared and the cursor hand-back happens only with Control held.